In the work-order controller, the status entry for the selected process taken from `destStatusList` is held in a variable named `workorderJson`. The name suggests serialized work-order JSON rather than a per-process status record. It should be renamed so the process-index check is easier to read and maintain. Behaviour must stay exactly the same.

The code filters `destStatusList` by `process_code == model.Process` and takes the first match. If there is no match it fails with the "所选站点不属于此组件，请检查" message. Otherwise it reads `serial_process_idx` and `wo_process_idx`, defaulting each to 0 when null, and rejects the request when `serialProcessIdx + 1 > woProcessIdx`. The object is a status row for the destination process, not a work order and not JSON. So `workorderJson` misleads anyone reasoning about that comparison. I'll rename it to `destProcessStatus`, which matches the list it comes from.

This is a pure local rename. The lookup, the null check, the defaulting of null indices to 0 and the comparison all stay the same. Every use of the variable is inside this block, so no other file needs to change. I'll leave the rest of the logic untouched, including the `Where(...).FirstOrDefault()` form, so behaviour cannot shift. Existing tests for the three paths should pass as they are: missing process, index rejection, and acceptance.